When a DMX address is typed as "universe.address" and the address part is not numeric, as in "2.x", int.Parse throws, yet the universe has already been changed. A failed entry should leave the assignment completely unchanged, not half-applied.

Right now, once int.TryParse succeeds on the universe group, the code sets assignment.Universe straight away. Only after that does it look at the address group. If that group is non-empty, int.Parse runs on it, and the comment already warns that this throws on input like "2.x". By the time the exception escapes, the universe is already written. So the assignment ends up with a new universe and its old address, a combination the user never asked for. The fix is to parse the address into a local variable first and assign Universe and Address together only after the parse succeeds. The "2." path, with an empty address group, still has to set just the universe before RequestClearTextInput, so that branch gets its own assignment.

I am keeping int.Parse instead of switching to TryParse. How the exception is caught or reported higher up is a separate question that still needs a look. A test should type "2.x" and check that both Universe and Address are unchanged. It should also check that "2.5" sets both values and that "2." sets only the universe.